On the create-parcel screen, the lien grid can add rows, but editing or deleting an existing lien row does not carry through to what gets saved. A user who adds a lien, changes its filing number or amount, and removes another row should end up with the parcel saved holding exactly the edited liens. Today the create screen does not have that behavior, while the parcel viewer already applies grid edits to the lien. The two screens show the same lien grid and should behave the same.

In the viewer's lien handling, the grid row's cells are copied field by field onto the lien before any dialog opens. These are the filing number, status and type codes, filed location and filed-by, dates, amount, grantee and grantor, resolution and resolved-by, hold number, service authorization and comments. ResolveLienEventHandler then works on the same CompList instance. The create screen shows the same grid, so it needs the same copy of cells onto the lien. Repeating sixteen cast-heavy assignments in a second place would let the two drift apart whenever a column is added. So I'll move the mapping into a static helper in ParcelApplet_Util, call it from the viewer in place of the inline block, and use it from a new edit rule on the create screen.

The create-screen edit rule gets the grid state from the source control and the parcel's ParcelLiens collection. For each updated row it finds the lien by key, binds the row onto it if one is found, then refreshes the grid state. This all happens in memory until the parcel is saved. Delete only needs to take the lien out of the parcel in memory, as the other grids do, so it can defer to FromGridRule. The casts stay exactly as they are, so an empty date or amount cell behaves the same way it already does in the viewer.

The create test should add two lien rows and update row 0 to F-2 with amount 55. It should then delete row 1, save, and assert that one lien remains with "F-2|55".